When a squad is built for HELPER use, BattleSquad looks up the skill preview popup sub-state under the name SKILL_PREVIEW_POPUP. Other files use different names for the same sub-state. Every lookup should use the single current sub-state name so that helper squads resolve the popup's camp objects and the code builds.

For USE_TYPE.HELPER, BattleSquad fetches the SkillPreviewPopupState through Game.GetSubGSO(Game.SUB_GAME_STATE.SKILL_PREVIEW_POPUP). It then takes each hero squad slot from the popup's "Popup/Battle/HeroCamp/" hierarchy. Callers elsewhere refer to the same sub-state as SKILLPREGVIEW, SKILLINFO_POPUP, SKILL_PREVIEW, SkillPreviewPopup and SKILL_PREVIEW_POPUP_STATE. The enum now names it SUBSTATE_SKILL_PREVIEW_UI, so I am pointing this lookup and the others at that member instead of adding aliases. Aliases would keep the naming split alive.

The `as` cast means a wrong key gives null, and the code then crashes on prevPopState.Popup with no clear error. The comment already says the sub-state must exist before Init(true) runs, and that rule stays. A test should open the skill preview popup, build a HELPER hero squad and a HELPER enemy squad, and check that the slots resolve to non-null objects. Any other GetSubGSO callers still using the old names need a look too.